ShopType members are referred to by several inconsistent names across the control library (lowercase, Chinese, or alternate spellings), and these references no longer match the enum. The plugin page selection should use the current ShopType names so the library builds and each platform still opens its correct plugin page.

This switch picks the plugin page URL for the selected shop and appends param to it. Shopee gets the base plugin path, Taobao gets TaoBao2.html, Alibaba gets 1688.html, and Wish gets WishIndex.html. The case labels use lowercase members such as shopee and alibaba. These probably no longer match the ShopType enum, which elsewhere is spelled Shopee, TaoBao, CNAlibaba, Wish, Ali and so on. I could add alias members to the enum instead. That would keep several names for the same platform alive, which is exactly the confusion I am trying to remove, so I am renaming the references to the single spelling.

The mapping has to stay exact. The old alibaba case is the 1688 page, so it becomes CNAlibaba and not Ali, which other code uses for AliExpress. Any type outside these four still leaves Url untouched. The same renaming also needs doing in the other files that use ShopType and SelectImageType, along with cleanup of usings that become unneeded. A test should check that each of the four types yields its URL with param appended, and that other types leave Url as it was.